Nothing covers what happens when a user signs out while a submitted job is still waiting to go to the server. In manual sync mode, sign-out should tell the user to sync first. In automatic mode it should send the job, then sign out. Either way, collected samples must not be lost silently.

The sign-out tests cover a phone with nothing pending, but not one holding a submitted job. That is the case where data could be lost. I want a test that signs in and builds a submitted job through a shared helper. Two tests need that state, so I am adding a SubmittedJob helper next to JobWithSamples. It creates two samples, collects one, submits the job and returns the collected sample's CoC number. The test can then look for that number on the server side.

The test switches to Sync Manually and checks that Sign Out shows "Sync before sign out". It then switches to Sync Automatically and signs out again. After Phone.Wait it asserts that store.json contains the CoC, that the log has the ALERT_SIGNEDOUT toast, and that LoginPage is on top. The app's sign-out path probably needs a look to make sure it checks for pending uploads before it clears the user.